The local IPv4 lookup in the WeChat pay configuration setup is hard to read. It stores the host name, the address array and a copy of that array in separate locals, and it uses a near-duplicate loop variable name. Make it read cleanly while still picking the first IPv4 address into ipAddress.

Today the constructor calls Dns.GetHostName, passes the result to Dns.GetHostAddresses, copies that array into a second variable, and loops over the copy. For each entry it checks for AddressFamily.InterNetwork, stores the first match's string in ipAddress, and breaks. The variable iPAddress differs from the field ipAddress only by letter case, which invites mix-ups. The extra locals add nothing because each is used once.

I'll fold the calls straight into the foreach and name the loop variable address. The behaviour stays the same. There is still one DNS resolution, still the first IPv4 wins, and if none matches, ipAddress keeps whatever it held before. This matches the readability pass in the payment form, where locals like num, num2 and value become named values. There is no logic change, so a test only needs to check that ipAddress still comes back as the first IPv4 address.